On the admin search page, a first load with saved search criteria does not restore the chosen car and cancel-reason filters in their dropdowns. The dropdowns should show the remembered values, so users see the filters that actually apply to the results.

On a first load, InitSearch runs before the dropdowns are bound, and the comment says it binds data from the designer defaults. It also tries to restore the car and cancel-reason selections, but it looks them up in lists that are rebound straight afterwards, for example by BindCarDropData. The rebinding wipes whatever selection was set, so the saved values never show. Reordering InitSearch to run after binding would change what it binds on first load, so I'd rather leave that order alone. Instead, once the lists are bound, I set ddlCar and ddlCancelRemork from searchDic["car"] and searchDic["cancelremarks"] using Items.IndexOf(FindByValue(...)).

If the value is missing from the list, FindByValue returns null and IndexOf gives -1. That probably clears the selection rather than throwing, but I still need to confirm it. I also need to check that searchDic always has both keys, because the indexer throws otherwise. The comment states that guarantee only for "ordertypes". A sibling page has the same flow and needs the same fix. A test should load the page with stored criteria and check that both dropdowns show the stored values.